Each of the game's test classes keeps its own copy of the same helpers: a game-state check, dialog answering, tapping through the intro screens, entering a mode, and a loop that draws lines between matching elements. The copies have drifted. They differ in which elements they skip, whether they check for a clear path, and whether their loops are bounded. I want all test classes to share one set of these helpers, so that a fix to how tests play the game reaches every test. The modes tests should still reach the restart screen with a recorded endless score.

ModesTests has a private `Over()` that compares `GameManager.GetCurrentState` to `FlowGameOverRestart.Instance`. Its `PlayToTheEnd` clicks the screen centre three times with a two-second wait after each. It then runs up to 120 one-second steps. Each step collects live, non-nightmare elements with `|y| < 380` and, while a score is wanted and `PlayerStatInfo.Score` is still 0, drags between the first two it finds of one type. The endless test also switches to `EndlessLayer` by hand, taps `PlayEndless`, and presses Play. LevelEndTests and DreamsTests carry near-copies of this: their own `In`, dialog loops, tap loops, on-screen filters and pairing with a clear-path test. One unbounded `while` in each of them can hang the run.

I am moving all of this into a shared static `Play` class and calling it from here. The pieces are `Play.In(FlowGameOverRestart.Instance)` as the done condition, `Play.Taps(3)`, and `Play.Mode(LayerManager.EndlessLayer, "PlayEndless")`. Play itself goes through `Play.Lines` with a limit of 120, the same score predicate, `clear: false` and `step: 1`. This keeps the old one-second pace and the old behaviour of not checking the path. A modes-specific helper would only recreate the duplication.

Pairing will probably go through the shared `Pair`, which differs in small ways. It picks the nearest matching pair rather than the first one found, it also skips dandelions, and `OnScreen` drops null elements. I think none of these should stop endless play from scoring, but I still need to check what `Lines` does with `clear` and the draw predicate. The test should keep pinning down that the level is `ENDLESS`, that the endless score is above zero, and that the restart state is reached within the limit. The now-unused `using` lines in the other test files should go too.